The local variable holding the file-system access rights in the folder-permission setup is misspelled as "fileContolRights". It should read "fileControlRights" so the code is easier to read and search, with no change in behaviour.

The code builds a list of well-known accounts, with NetworkServiceSid among them. It then loops over that list. For each account it translates the SID to an NTAccount and creates a FileSystemAccessRule. Every rule grants FullControl, inherits to containers and objects, and allows access. The rights value sits in a local variable named fileContolRights, which is missing an "r". It works, but the misspelling is distracting, and anyone searching for "Control" can miss it.

I am renaming the variable to fileControlRights at its declaration and at its single use as the second argument to the FileSystemAccessRule constructor. The variable is local, so nothing outside this method depends on the name. Inlining FileSystemRights.FullControl would also work. I keep the named variable because it documents the intent and leaves one place to change the rights later. The rights, inheritance flags, propagation flags and access type all stay the same. No new test is needed beyond the existing code still compiling and behaving identically.